When items are removed from a project's direct cost schedule, only the spread recalculation is scheduled. The direct cost schedule itself is never recalculated. Parent totals and the project total still include the deleted items, and their stale results remain. Removal should trigger a full direct cost schedule recalculation.

The ScheduleACalculation handler for DirectCostScheduleItemsRemoved calls UnitOfWork.ScheduleCalculation with ScheduledCalculationType.Spread. That rerun starts from the direct cost schedule's existing results. Those results still count the removed items in their parents' totals and in the project total, and the removed items' own results are never dropped. So the spread is recomputed from stale inputs. The fix is to schedule ScheduledCalculationType.DirectCostSchedule instead. Its results feed the later stages, so the spread probably follows from them without a second scheduled entry. I'd rather schedule the upstream stage once than schedule both, which would risk running the spread twice or out of order.

I keep the third argument as false, since the comment ties it to the insert handler. The class summary needs rewording to describe the new behaviour. The handler's test should pin down that removal schedules DirectCostSchedule for fact.ProjectId, with false as the flag. Whether the scheduler really chains the spread after DirectCostSchedule still needs a check in the calculation pipeline.